The transmit window has three problems. Closing it with its close box leaves the program running unseen, because the main switcher form stays hidden behind it. In Touchscreen Mode no touch panel opens, so there is no touch-friendly way to pick the SSTV mode. When such a choice is made, the mode buttons and preview offset on the transmit window need to match it. The one-shot startup timer also never restores the window or turns itself off. The close box should quit like the Quit button, and touchscreen users should get the mode panel at start.

Today frmTX only hides frmSwitcher behind itself. Nothing reacts when the user closes frmTX, so the process probably lingers with no visible window. I'll handle FormClosed and call frmSwitcher.Quit_App only when CloseReason is UserClosing, so the close box behaves like Quit. I still need to look at whether Quit_App closes frmTX through Close(). WinForms reports a coded Close() as UserClosing too, so that path could re-enter Quit_App and needs checking. Separately, timerStartUp_Tick has no Handles clause, so it never runs: the WindowState reset and the timerStartup.Enabled = False line are dead. Wiring it to timerStartup.Tick fixes that.

For Touchscreen Mode, a new GbDesktopMode global decides the path. At the end of the load routine, when it is false, I show frmModeSelection with frmTX as owner, so the panel sits over this window and closes with it. The panel will probably set GiMode. Setting GiMode alone would leave the radio buttons stale and skip the preview offset that each button's handler applies. So I'll expose a public method the panel calls on closing. It checks the button for GiMode from an array of the 14 buttons, opt8BW through optPD240, in the same order Load_Settings uses. Checking the button reuses the existing CheckedChanged logic and avoids duplicating the offset code. The method is guarded to 0 through 13, so a bad value is ignored rather than indexing out of range.

Tests should cover these points:
- The close box ends the program.
- Desktop mode never shows the panel.
- Each GiMode value checks the right button and sets the right offset.
- An out-of-range mode leaves the selection unchanged.
- The startup timer restores the window state and disables itself on its first tick.